Tables built on the Platinum Pro base class read and write their records one byte off. The controller's buffer starts with a header byte, but the base class fills every field starting at the very first byte, so each value is shifted and round trips corrupt the data. The base class also cannot hold the installation settings that ProgramConfig decodes for the other tables, such as the zone inlet operation mode, the by-weight curve point and the heat mode, so Platinum Pro screens cannot show them. Records should line up with the controller's layout, and those settings should be available.

Today cPlatinumProTable.CopyData sets m_intBufferIndex to 0, records the direction, and then calls CopyDataForReceive or the send path. The derived tables therefore start reading conv_buf at its first byte. The tables beside it, such as Sys_RadiantHeaters, Sys_VentAndCurtainLevels and cMinMaxAvgHistoryTable, all start with their index at 1, because the record follows a header byte. Starting at 0 puts the header byte into the first field and shifts every later field by one, in both directions. The fix is to start the base index at 1 and to update the doc comment so it says the record starts after the header byte. I fix this once in the base rather than having each derived class skip the byte itself. That way every table built on CopyDataForReceive and the send path gets the right offset, and nobody can forget it.

I also need to check the subclasses. Any subclass that already makes up for the old offset by skipping a byte itself would now be shifted the other way. Subclasses with their own local index, like Sys_RadiantHeaters, are not affected by m_intBufferIndex. I will check m_intTotalTableDataSize too, so that the buffer is sized to hold the header byte plus the record.

The second need is the installation settings. ProgramConfig decodes these settings for the other tables: the zone inlet operation mode, the by-weight curve point, the wind speed unit, the heat mode and heat cycle, the first tunnel level, the initial bird count, the switch-change and temperature-reminder flags, the breeder curve selector, the broiler scale mode, and feed by quantity. I add protected fields for them, using the same enum types as the rest of the code. For now only ZoneInletOpMode, ByWeightCurvePoint and HeatMode get public properties, since those are what current screens need. The rest stay protected until a table needs them. I also rename the AdvanceFeed backing field to m_boolAdvanecFeed. The reason for that spelling is unclear, and I still need to look at what code outside this class refers to the field, so the name matches every reference. The AdvanceFeed property name stays the same for callers.

A test should fill conv_buf with a header byte followed by known field values and run CopyData with DATA_TO_PC. It should check that the first field comes from the byte after the header, and then check the reverse direction, making sure the header byte is left alone. A second test should set the three new properties and read them back.